An endpoint path written with leading and trailing slashes, such as "/baeckerei/", is handled correctly on Windows but goes wrong on Linux. There it is not treated as a slug under the tenant base URL. It should resolve to the tenant's jumpserver address and display as a plain slug on every platform.

The resolver decides whether an endpoint value is a full URL by calling Uri.TryCreate with UriKind.Absolute on the trimmed value. On Linux, a string starting with "/" parses as an absolute file URI. So "/baeckerei/" gets classed as a full address and is never combined with the tenant base URL as a slug. I don't want to special-case a leading slash, because other values could trip the same check. The cleaner rule is to keep the parsed Uri and accept it as a full address only when its scheme is http or https. Anything else falls through to slug handling, which probably already strips the surrounding slashes. That still needs a look.

The test in RequestPathTests should pin both outputs for an EndpointPath of "/baeckerei/". GetJumpServerUrl should give "https://tenant.example/apps/baeckerei/jumpserver.ashx", and GetEndpointDisplay should give "baeckerei". Checking both together catches the case where only the URL path gets the fix. It sits next to the existing "team-a" case.